The scoring script has picked up a lot of clutter. Almost every trick, pickup and planet handler declares a throwaway local just to hold a label, then passes it once to the score routine. The routine that builds the summary text keeps a second counter that always matches the loop index. This makes the handlers longer than they need to be and makes the summary loop harder to read. I want these handlers and that loop tidied so the intent is obvious at a glance. Nothing visible may change: the same labels must be scored for the same events, and the summary text must read exactly as it does now.

Right now each handler in ScoreScript, such as AchivmentOnJump, AchivmentOnCoin, the pls_ trick callbacks, wrl_GateDestroyed, water_SmoothCollision and the long objectname chain, follows the same pattern. It declares `var a` holding a string literal and calls AddScore(a) on the next line. The variable is never read again. In the objectname chain most else-if branches declare their own `a`, and each is scoped to its own block. So the locals do no harm, but they double the line count of every scoring call and hide which label goes with which event. I'll pass the literal straight to AddScore in each place.

The label text must stay character for character the same. Some strings look like typos, such as "Barell Roll", "Blac Hole", "Tailsurf" and "U+2646". The label is probably used as a key when AddScore tallies or displays scores, so fixing the spelling here could split or rename entries elsewhere. Renaming labels is a separate decision, so I copy each literal exactly, including spaces and case. The order of calls inside each handler also stays as it is. For example, in the barrel roll handler callAchievement and jumpCount++ still run before AddScore, and in pls_BackFlip AddScore still comes before AddCombo.

The StringBuilder loop that builds the summary iterates i over dict.Count with ElementAt(i). It also keeps j, starting at 0 and incremented once at the end of every iteration. It uses j only to decide whether to append " + " after an entry. As long as nothing in the body skips the ++j, j always equals i. I still need to confirm there is no continue in the key and value lines. If that holds, testing i + 1 < dict.Count is the same condition, and dropping j removes a counter a reader has to track. I'm keeping the ElementAt-based loop rather than switching to foreach. That would be a bigger rewrite, and it would also change how the "is this the last entry" check is expressed, for no gain in a cleanup pass.

The other scripts get the same kind of tidy-up. In the Hud script, the second float cast in the life ratio is redundant because one float operand already forces float division. The comment about NaN or infinity when maxLife is 0 still holds. The parentheses around ToString() for the coin and score meshes go, and the heart removal declares `heart` where it is assigned instead of setting it to null first. In Points, AnimationIndex is assigned Animation.Count and then immediately overwritten with 0, so the first assignment is dead and can go.

I'm deliberately not touching anything that looks questionable but is about behaviour. That includes the achievement numbers passed to callAchievement and the RollerTimePercentage comparison in the fly-roll check. Changing those would mix a behaviour change into what should be a pure readability pass.

For verification, a test should drive each event handler and assert that AddScore receives exactly the same label as before for that event. The important cases are the planet branches and both paths of water_SmoothCollision. For the summary builder, a test should pin the output for an empty dictionary, a single entry with no " + ", and several entries joined as "key x val + key x val". That proves the loop-index change keeps the separator placement intact.